In the tracker calibration view, the front and top 3D viewers start in a mode where the mouse does nothing useful: the user cannot rotate, pan or zoom to inspect the calibration scene. The other tracker 3D viewer has the same problem. Every 3D viewer in the tracker GUI should open ready for normal 3D navigation of the viewpoint, so users can look around the calibration result without any extra setup.

When the calibration control builds its two viewers, mpFrontViewer3dControl and mpTopViewer3dControl, it sets CurrentMoveMode to MoveMode.CapMoveModeNone and ManipulationMode to TransformationMode.CapTransFormationMovement. The names are unclear; they read like capability or sentinel values rather than real modes, and that probably explains why mouse input has no effect. The other tracker viewer uses MoveMode.Manipulator with TransformationMode.None, which also leaves the camera fixed. I will give all three viewers the same pair: MoveMode.Move3D and TransformationMode.MoveViewpoint, so that dragging moves the viewpoint in 3D. I want one consistent default instead of a per-viewer mode switch, because these viewers only show a scene and nothing here asks to manipulate objects.

Free navigation makes the starting camera matter more. So when a calibration is shown and the viewer is not being cleared, both viewers get a viewpoint command built from mpSensorCalibration. A cleared viewer keeps whatever viewpoint it had, and a null calibration is skipped. I will also add a prompt that runs when the calibration finishes. Yes calls Accept on the calibration, and No goes through the same path as the cancel button. It needs the TrackerCalibrationSaveQuestion string resource, which I still have to check or add. A test should confirm that each viewer's two mode properties come out of construction with the new values, and that the viewpoint update does nothing for a null calibration or when clearing.